The Saga flowgraph nodes, starting with RequestPvABattle, still declare their anchors with the old CAT categories. They need to use the AnchorType vocabulary so every node describes its ports in the same terms and keeps working once the old categories are dropped.

RequestPvABattle declares its anchors through FlowgraphInput and FlowgraphOutput attributes that take CAT values. The Sync input is CAT.ACTION, playerId is CAT.STRING, the OnFinished and OnFailed outputs are CAT.SIGNAL, and battleInfo is CAT.DATA. The other Saga nodes, such as RequestPvPBattle, RequestWave and GetPlayerId, are moving to AnchorType, so this node has to follow. I'll keep the mapping identical everywhere: ACTION becomes Default, SIGNAL becomes Event, STRING becomes String, and DATA becomes Other. In other nodes INT becomes Integer, BOOL becomes Bool and JSON becomes Array.

I'm only swapping the attribute arguments. The anchor names, their order, and the input/output split all stay the same, so graphs that refer to these anchors by name should still connect. I considered keeping CAT as an alias, but that would leave two vocabularies alive, so I'm converting each node directly instead. A test should load a graph that uses RequestPvABattle and check two things: each anchor is present with its expected AnchorType, and Sync still starts the node. Serialized graphs may store the category, so they probably need a look as well.